The web view wrapper (and the startup code) still carry temporaries that are assigned once and returned or read straight away, including an oddly named `vala_object` in the `Context` getter. We want these simplified so the code reads plainly, with no change to behaviour.

Right now the `Context` getter declares a `WebKitWebContext vala_object`, calls `webkit_web_view_get_context(Handle)`, wraps the returned pointer in a new `WebKitWebContext`, stores it and returns it. The async JavaScript helper likewise awaits `taskCompletionCallback.Task` into a local `result` and then returns that local. Neither local does anything. The name `vala_object` is unclear and it misleads readers. The startup code has the same pattern, with a `region` local that exists only to feed the `??` fallback to `Regions.DefaultRegion`.

I'll return the expressions directly. Each getter call still constructs a fresh wrapper, the same as today. The awaited task is still awaited inside the async method, so exceptions and the result flow through unchanged. Registering the guid in `_javascriptTaskCompletionSources` before calling `ExecuteJavascript` stays in the same order. I'm not going deeper into caching the context or changing the wrapper lifetime, because that would alter behaviour. Existing tests of script execution and of the startup region fallback should keep passing, and no new test is needed.